When a user cancels the inclusion of a new note, the cleanup deletes every packaging row in the table that has no item link. That includes orphan rows left behind by other notes or other sessions. Cancelling one note should remove only the unlinked packagings that belong to that note's abandoned item screens, and leave everyone else's data alone.

Right now, before the note is deleted on cancel, the code queries ItensNotaEmbalagem with only the condition INO_HANDLE.Handle == 0 or INO_HANDLE == null. It then deletes each match with DeleteAutoTransaction. Nothing ties that filter to the current note, so any unlinked packaging in the whole table is swept away. The real source of the orphans is the item editor: when a new item is opened, packagings get saved, and then the editor is left without OK. The item never joins the note, so its packagings stay unlinked. I want to track exactly those rows.

In the note form, I'll keep a list of packagings collected from item screens that were opened on Insert and returned something other than DialogResult.OK, when itemNota.Embalagens is not null. On cancel, I take their Handle values and add Contains on that list to the existing unlinked condition. I keep the null/zero link check, so a packaging that did get linked somehow is not deleted. If the list is empty, the query matches nothing, which is right. One thing still needs a look: whether Embalagens entries already have a Handle assigned when the editor closes, because unsaved ones would carry no useful handle. A test should cancel a note after abandoning a new item and check that only those packagings go, while a pre-existing orphan from another note survives.